The single-device report class is harder to read than it should be. Its parameter-restore method calls the control `reportTemplateControl` even though it is a SingleDeviceControl. The chart-marker tweak keeps collections in singular names (`list`, `chart`) and casts the report body before reading its items. The report id is staged in a throwaway local. Please tidy these names and the redundant steps, in line with the matching multi-device code and validators, so the report's intent is clear to the next maintainer. Report output, marker handling, restored control state and validation results must not change.

The render setup writes a fresh `Guid.NewGuid().ToString()` into the `CommonUtilities.ReportIdParameter` parameter on every run. It does this through a local `guid` that exists only for that one assignment. A little further down, the code casts `reportRuntime.ReportDefinition.Report.Body` to `ReportComponentContainer` and takes `ReportItems.OfType<List>()` into a variable named `list`. It then takes the first list's `ReportItems.OfType<Chart>()` into `chart`, and if both are non-empty sets the first data point marker of the first chart's first chart data to `0pt`. In the configuration restore, the `ParameterEntryControl` is cast with `as SingleDeviceControl` into `reportTemplateControl`. After a null check that returns early, the code fills the title, device and topic names, viewing period, custom dates and aggregation from `ReportQueryParameters`.

Nothing here is wrong at run time. It just reads badly. `list` and `chart` hold lists of lists and charts, so indexing `list[0]` looks like it reaches into a single list. `reportTemplateControl` names a generic idea while the cast names the concrete control. The `guid` local adds a line and a name without adding meaning, because the comment above it already explains why a new id is made each render. I'll rename the collections to `lists` and `charts`, rename the control to `singleDeviceControl`, and write the new guid straight into the parameter. The multi-device report gets the matching rename to `multiDeviceControl`. The two `Validate` overrides lose their always-true seed, `result` in one and `retVal` in the other. Since the seed is `true`, AND-ing it in changes nothing. The non-short-circuit `&` still runs all three block validators.

The one edit that is more than a rename is dropping the `ReportComponentContainer` cast on `Body`. This only compiles if the static type of `Body` already exposes `ReportItems`, probably because it is, or derives from, that container type. The build will confirm it. If the cast really was an upcast, removing it changes nothing. I could keep the cast for safety, but the other code that walks this body would then look inconsistent with this spot. A cast that does nothing only suggests to a reader that `Body` might be something else, so I'll remove it.

For the inlined guid, I need to be sure nothing later in `InitializeReportParameters` still reads `guid`. The compiler would catch any such read, but it's worth a look. The order of the parameter writes stays the same. The id is still set before the period-grouping parameter.

The early return for a missing control still comes after the dictionary keys are written, as the existing comment requires, because the casts to `DateTime` and `List<string>` depend on those keys. The aggregation lookup through `AggregationsDropDownList.Items.FindByText` still falls back to the translated text when no item matches. All of this is a pure rename, so the guarded logic keeps exactly its current order.

Tests should pin down the behaviour that must survive. Two renders must produce different, non-empty report ids. With a layout whose body holds a List containing a Chart, the marker size must end up `0pt`. A layout with no List, or a List with no Chart, must leave the markers untouched. Restoring a configuration into a SingleDeviceControl must fill every block, and the aggregation must resolve to the item's value when the text is found and to the text itself when it is not. A non-matching control must still only get the dictionary restored. For both `Validate` overrides, a failing first block must still let the other two add their errors, and the result must be false whenever any block fails.